The yes/no confirmation popup is assembled by hand in two scene builders: the settings screen setup and the island HUD. Both copies repeat the same canvas, title, description and Yes/No buttons. One copy roots it in a plain object and the other in a UI object, so the two could drift further apart. I want the popup built one way in one place, so both scenes get the same hierarchy. The shared UI helper should also lose pieces nobody needs.

Today each scene wires the popup itself. It adds a YesNoPopup component, creates a "YesNoCanvas" child that starts inactive, adds "YesNoTitle" and "YesNoDescription" texts under it, and adds "Yes" and "No" buttons bound to popup.Yes and popup.No. The island builder has a private BuildYesNo that roots it with Kit.UI under s_hud. The settings builder roots it with Kit.Obj and attaches the component via Kit.Add. I'll add one helper in the kit that takes a parent transform and does the whole build. Both call sites then shrink to a single call. The helper uses UI for the root, so the settings scene's popup root becomes a UI object rather than a plain one. That is a small shape change I accept for consistency. Names and children stay identical.

While I'm in the kit, I'll drop things that look dead. Set currently copies an array into a new array of the field's declared element type when the runtime array type differs. Get<T> reads a field back by reflection. I'll check that no caller passes mismatched arrays or reads fields back, probably none now. Then Set becomes a plain SetValue and Get<T> goes. I'll also reword the Canvas comment: it claims canvases are inactive by default, but active defaults to true.

A test should build each scene and check the YesNoPopup hierarchy. YesNoCanvas should start inactive. The title and description should be assigned. The two buttons should invoke Yes and No.